Characters' animation tables are not loaded ahead of time. When a mission starts or resumes and units or assists spawn, their animations are not ready yet. The character list should be able to load the animation table of every character it holds before play starts, keep those tables in memory for the mission, and release them cleanly afterward.

Right now CharacterList is only a ListValue of CharacterSheet with lookup helpers like TryGetSheet. Nothing in it loads a character's animation data. The new flow code (TacticMapFlowManager, CharacterInstanceFactory, TacticMapFactory) loads its dependencies as coroutines and keeps the Addressables handles so it can release them later. The factory already holds a CharacterList for assists, so the list is the natural owner of the animation tables for every character it contains. I'll follow the same pattern: a coroutine that calls CharacterAnimationsTable.LoadAsync with each sheet's Prefix, keeps each handle and yields on it, plus a release method that calls Addressables.Release on every handle.

Edge cases matter here. Null sheets in the list get skipped. Calling load a second time releases the earlier handles first, so they don't leak or get double-counted. The handle list is marked NonSerialized so runtime state is not written into the asset. Calling release when nothing is loaded does nothing. The flow code still needs to call load and release at the right points; I should check that. A test should show that every handle taken is released, even after a reload.